Every level of the road is treated as the same length, so the tunnel after each level comes at a fixed multiple of one distance. Levels should be able to differ in length (for example, level 1 at 1000 and level 2 at 1500). The tunnel should then start at the real end of each level.

Right now getSwitchDistance(level) returns level * oneLevelDistance + (level - 1) * tunnelLength. That only works if every level has the same length. With 1500 per level, the end of level 2 comes out at 3300. Once levels differ in length, the multiplication is wrong. I want a per-level list, oneLevelDistanceList, and I want to sum its first `level` entries plus the tunnels between them. For level 2 with entries 1000 and 1500, that gives 2800.

One edge case: the list can be shorter than the number of levels a player reaches. For indexes past the end I reuse the last entry, so a long run keeps going instead of throwing. The example comment in the tunnel check has to change to match. The run test should drive through the tunnel at 2800 instead of 3300 and then check that fog shows up in level 3. The list's contents need to be set wherever oneLevelDistance was configured, and I still need to check where that is.